The blueprint picker no longer builds. Its calls into the scroll relayout helper and into ModelRecenter.FindCenter no longer match how those APIs are now exposed. The current code calls ReLayout as an extension on the ScrollRect and passes a `bounds_mode:` named argument to FindCenter. The picker should compile again and behave as before: it should relayout the list before assigning prefabs and place the connector hint at the spherical-bounds center.

Right now, when the picker refreshes its items, it calls `m_list.ScrollRect.ReLayout()` as an extension method. After that it collects the active BlueprintItem children. The order matters, as the comment says: relayout must happen first so the item order matches the new children. Separately, the lazily built `_selectedRelativeCenterPosition` property calls `ModelRecenter.FindCenter(connector, bounds_mode: ...)`. It turns the result into model-root space with `InverseTransformPoint`. Another file in this same update stops using ReLayout as an extension and calls `ScrollAutoLayoutFix.ReLayout(scrollRect)` as a static instead. So I should do the same here. The FindCenter parameter is apparently now named `centerMode`, so the named argument has to follow.

I keep the call site explicit instead of bringing back an extension overload. That matches UICoreList, which already uses the static form. It also keeps the relayout-before-prefab ordering intact. For FindCenter, only the argument name changes. I still pass `ModelRecenter.CenterMode.SphericalBounds`, so the hint position should not move. Nothing about when the value is recomputed changes either: it still happens only when ShouldShowHint turns true. I still need to check that `centerMode` is the actual parameter name in ModelRecenter. I should also grep for any other `bounds_mode:` or `.ReLayout()` callers. A test should confirm that the list order matches the children after a refresh, and that the hint centers on the detached connector.